When extracting one of the downloaded update files fails, the extract loop in GameDownloader leaves it in the done list. It is retried on every 500 ms pass and counted again in handledCount each time, so the completion count is wrong. A file that fails to extract should be handled once and routed back for updating.

ExtractUpdateStart drains m_vDoneFile under a lock while the download worker may still be appending, and it walks each pass backwards so RemoveAt(i) never shifts an index it has not visited yet. When processing an entry throws, the catch block is empty. The entry stays in m_vDoneFile, the next pass picks it up again, and handledCount goes up again each time. That count is compared against m_nDownloadedCount to decide when to stop, so a permanently failing file can push the count past the real number of finished files. The loop could then stop with work left over, or keep failing on the same entry.

I want a throw to count as a failed extract. In the catch I take m_vDoneFile[i] and remove it under the m_vDoneFile lock, the same way the success path removes entries, then add it to m_vUpdateFile under its own lock. Removing at i is still valid because the scan runs backwards. Taking the locks one after the other, instead of nesting them, keeps m_vDoneFile from being held while m_vUpdateFile is waited on. I also update the summary comment to match. A test should make one entry throw and check that it ends up in m_vUpdateFile exactly once and that handledCount rises by exactly one for it.